When the configuration form is saved, entities whose relationships are ticked in the entities tree never reach the LineItemCountXML setting. As a result, the LineItemCount tool has no related entities to offer as settings entities or default fetches. The save should write one Document Summary per entity that has a checked relationship. An existing setting should be cleared when nothing is checked anymore.

The form's save step currently persists only the Print in Word entities, and only when AppContext.IsUninstallSettings is false. Nothing turns the entitiesTreeView into the LineItemCountXML setting. The LineItemCounter now builds its default nav items from DocumentSummary/Entity under that setting's root. It also expects the setting's document element to exist; without it, the caller tells the user to save first. So saving has to produce that document. I'll add a step next to SavePrintInWordEntities that creates a LineItemCount root. For each top-level entity node, it checks whether any relationship child is checked. If so, it imports the result of the existing BuildDocumentSummary for that entity and its child nodes, so the format matches the Document Summary output, and it stops checking that entity's relationships after the first hit.

I only want to assign the setting when there is something to store or something to replace. That means the new document has children, or LineItemCountSettings already has a document element. Otherwise an untouched install would flip HasChanged for no reason. A test should check that each entity with at least one checked relationship yields exactly one DocumentSummary, that entities with none are left out, and that unchecking everything empties an existing setting.